Logs from the Revit add-in and its installer still carry temporary debugging tags such as "[SPIKE]" and "[FIX:...]" left over from investigations. In the model identity diagnostics, even the method name calls itself a spike. These markers make the logs noisy and confusing for support. Logs should use stable, component-based prefixes, and the diagnostics should read as a permanent feature.

In RevitModelIdentity, the method that writes every candidate identity source is named LogSpikeDiagnostics. Each message it writes starts with "[Revit.Identity][SPIKE]", and its error path says "Failed to read spike diagnostics". Everything here except the error path logs at Warn on purpose so it shows up under the default Information threshold, and I'm keeping that. The logic is fine. Only the naming describes it as a throwaway experiment. I'll rename the method to LogIdentityDiagnostics and drop the [SPIKE] segment so messages start with plain "[Revit.Identity]". The error text changes to "identity diagnostics".

Renaming the method is better than deleting it, because the output still helps when model identity goes wrong. The rename breaks its callers, so I need to search the project and update every call site. The same cleanup covers the other files with leftover tags. The pane code gets "[Revit.Pane]" and the bridge gets "[Bridge]". The screenshot presign messages reuse the existing logScope value instead of a fixed tag. The installer switches to "[INFO]". Tests that match on message text or on the old method name will need updating. A quick grep for "SPIKE" and "[FIX:" should find no matches left.